Message identifiers for MessageKit are scattered across several unrelated holders: MsgID, MessageType, MyMessage and MESSAGE_TYPE. The same logical event can have different names in different scripts, and it is easy to subscribe under one holder while posting under another, so events go missing. The messages should be gathered into one project-wide event catalogue grouped by area (UI, game, ads, buttons), and every script should use it. That includes this zoom tutorial's pinch-zoom, pan and tutorial-finished messages. Observers and posters must keep agreeing on the same key.

This tutorial component subscribes to pinch-zoom with MessageKit<float> in Start and unsubscribes in OnDestroy. While the tutorial animates its finger dots it posts float zoom deltas and Vector2 pan deltas. When it fades out it posts a parameterless finish message and then deactivates itself. All of these keys come from MsgID. The painting controller, however, listens for zoom and pan under MessageType.ZOOM and MessageType.PAN. Whether those resolve to the same ints as MsgID.OnPinchZoom and MsgID.OnPan depends on separate definitions that nothing keeps in step, and that is the problem. I want every script to refer to one source of truth.

The fix here is a straight rename: MsgID.OnPinchZoom becomes Events.UIEvents.PinchZoom, OnPan becomes Pan, and OnFinishZoomTutorial becomes FinishZoomTutorial. Payload types stay the same (float, Vector2, none). The painting controller's observers move to the same PinchZoom and Pan keys, so the tutorial's fake gestures still drive the canvas. The add and remove calls must use an identical key, or the handler would leak past OnDestroy.

Other parts need a look. Whatever listens for the finish message has to move to Events.UIEvents.FinishZoomTutorial too. The UIEvents members are probably plain int constants, because this file passes them without a cast, while ButtonEvents entries elsewhere are cast with (int). The old holders should go only once no references remain. A test should check that a pinch posted under the new key reaches both this component and the painting controller, and that the finish message arrives before the object deactivates.